Scrolling the mouse wheel over the sorting list view with a page control attached can turn the page twice: once by our preview handler and again by the list's own scroll viewer. One wheel turn should move exactly one page. Column sort lookup should also resolve the sorting column type the list actually uses.

In the preview mouse-wheel handler, when PageControl is set I navigate to Previous if e.Delta is above 0.5 and to Next otherwise, zero delta included. The event is then left unhandled, so it keeps routing and the list's ScrollViewer probably reacts too and turns the panel's page a second time. I mark the event handled right after navigating, and only inside the PageControl branch. That way lists without paging still scroll normally. I keep the direction logic and threshold as they are and only update the comment to say why the event is handled. A test should check that one wheel event with a page control moves exactly one page in each direction, and that with no page control the list still scrolls.

The sort-arrow lookup casts each column to ItemPresenters.ResponsiveGridViewColumn to read SortBinding. It should cast to SortingGridViewColumn, falling back to DisplayMemberBinding as before. Other files probably need to supply or adjust SortingGridViewColumn, which still needs a look.